The role-skill bonus check in GameData decides which items count as bonus items by comparing against bare numeric ids from 70003 to 70009. Nobody can tell what those items are, and the list goes stale silently if prop ids change. The check should refer to the props by name and keep its current behavior.

Today the check computes `skillActive` from the role's skillID being 9101 and the role level reaching skillLockGrade. It then sets `bonusItem` by testing `itemId` against seven literals: 70005, 70004, 70007, 70003, 70008, 70006, 70009. The other hard-coded ids in the project are being moved to named definitions, like the magnet id 70014 in GSLottery and effect names such as "10010_01". So I want this check to use the `EnumDataDef.TDPropDataName` members for the special-star props: Huluobo, Jinxing, Putao, Shuangjinxing, Xiangjiao, Xiguapian and Yumi.

I'm keeping the chain of equality tests, with each enum member cast to int, rather than moving to a set or a range check. That keeps the change purely mechanical and easy to review. The main risk is a mismatch, so I need to confirm in the enum that those seven members map exactly to 70003 through 70009. A test should check that each of those ids still yields `bonusItem` true and that nearby ids such as 70002 and 70010 do not. The 9101 skill id stays a literal for now.